Loading subdictionaries for records sometimes misses data or crashes. When several anchors in one dictionary node are not yet loaded, only the last anchor's result decides whether a reload happens and which records get loaded, so earlier anchors are silently dropped. A dictionary loaded in an earlier call can raise a missing-key exception when it comes up again. Saving a document whose root has no schemaLocation attribute also fails. Every absent anchor should count, dictionaries loaded in earlier calls should be handled cleanly, and saving should work whether or not the attribute already exists.

Inside the loop over absent anchors, each call to GetRecordsListForLoadSubdictsHelper gets the same listReload and assigns its return value straight to needReload. The helper starts with anchorsForLoad.Clear(), so every call wipes what the previous anchor added, and the assignment throws away the previous anchor's verdict. The existing comments already admit this. Only the last anchor's records and reload flag survive. I could move the Clear out of the helper, but it is the helper's documented contract and other callers may rely on it. Instead I give each call its own fresh list, append that list to listReload, and OR the result into needReload. The helper's comment then needs rewording to describe this calling pattern. The allLoaded handling right after the call stays per anchor, as it is now.

In the append step, each anchor in newListDictionaries2[keyNode] is checked against listDictionaries[keyNode]. That dictionary only holds keys from the current call, so a keyNode loaded in an earlier call but not a key in this call's list throws, and even when it doesn't, the comparison ignores what was loaded before. Checking against, and appending, the accumulated alreadyLoadedDictionaries[keyNode] fixes both problems. This way a reload still covers both the old records and the new ones. I still need to confirm that alreadyLoadedDictionaries really holds every keyNode that reaches this branch. If it doesn't, the same exception just moves to a new place.

When saving, the code casts currentRoot.Attributes["schemaLocation"] and sets its Value. If the attribute is absent, that dereferences null. The next line already uses SetXmlAttribute for schemaVersion, so I use it for schemaLocation too. It probably creates the attribute when it is missing, but I should check. Tests should cover several absent anchors in one node, where all their records must be requested and a reload must trigger if any anchor needs it. They should also cover loading the same dictionary again in a second call without an exception, and saving a root with no schemaLocation attribute.